Today an animated mask can only begin transparent when it first starts, through an inspector toggle. Nothing can trigger a fade-in later, so a mask cannot fade in after a pause or over a set length when something else needs it, for example when a menu or offer appears. We want to make a mask transparent on demand, wait a given delay, and then fade it in to its InitColor over a given duration. While that fade runs, the mask's regular animation should stay out of the way.

Right now AnimatedMask has a public bool, AnimateFromTransparent. The only place it is read is Start, where it picks InitColor with alpha zero instead of InitColor. Nothing in Update ever brings the alpha back. The flag can only be set before Start, and a caller has no way to say when the fade begins or how long it takes. I will swap the flag for a public method with the same name that takes a delay and a time. Callers must now call that method instead of setting a field, so any scene or script that sets the old bool still needs checking.

The method stores the delay, the length and an elapsed counter, and sets the material transparent right away. A negative fadeTime marks that no fade is running, so I need no second flag. Start reads the same marker, because the method may be called before Start, and Start must not overwrite the transparent colour with InitColor. Update adds to the elapsed time each frame. It sets alpha to Clamp01((elapsed − delay) / time) times InitColor.a, which holds the mask at zero through the delay. Once the ratio reaches 1, fadeTime goes back to −1. A time of zero would divide by zero, so I treat it as fully visible at once.

While a fade runs I return early from Update, so the offset and colour animations pause for those frames. The shared time counter still goes up, so the offset jumps ahead once the fade ends. A test should check three things: alpha is zero during the delay, it reaches InitColor.a at delay plus time, and a call made before Start keeps the mask transparent.